The time-clock app only shows whether I'm checked in and lets me check in or out. I can't look back at my recorded check-ins and check-outs. I want a way from the main window to browse the log month by month. It should show the hours worked per day and the totals for the month and the year, so I can review and report my working time.

Right now the main form's designer lays out two controls, stateLabel and checkButton, on a fixed-single window with a client height of 87. There is nothing that opens any view of the monthly log files. The data already exists, because check-ins and check-outs are written per month. What's missing is a way to reach it. I'm adding a separate modal log form for browsing rather than squeezing list views into this small main window. The main form only needs one more button, labelled "ログ", with TabIndex 2 so tab order follows the check button. I place it below the check button at y 81 and raise the client height to 116 so it fits. The button needs a field, a Controls.Add call and a Click handler. In code-behind, the handler opens the log form with ShowDialog(this) inside a using block, so it is disposed when closed.

Tests belong with the log logic, not the button. They should cover a shift crossing midnight, a month that begins with a check-out, and a year total that does not pull in months from a different year.